The query for a menu category's products has a handler with no constructor and no Handle method, so requests for products by category code cannot be answered. It should return the category's products wrapped in the usual response, consistent with the other menu-category handlers.

Today GetMenuCategoryProductsQueryHandler is declared partial and holds only the _unitOfWorkContext field. Nothing in this file injects IUnitOfWorkContext or implements Handle for IRequestHandler. The rest probably lived in another partial part that is being folded in or dropped, since sibling handlers such as GetMenuCategoryItemsQueryHandler and GetCourierQueryHandler are getting the same treatment. I'll make the class a plain sealed class and give it a constructor that takes IUnitOfWorkContext. Handle calls MenuCategoryRepository.GetProductsAsync with request.Code and puts the result in Data. That matches the pattern of the other read handlers and keeps everything in one place.

Code is a nullable short, and I pass it through unchanged. What a null code returns depends on the repository, and that still needs checking. I also need to confirm that no other partial declaration of this class remains, or the build will break on duplicate members. A test should show that Data equals the repository result for a given code and for a null code.